The ShowPic1 picture carousel only works with exactly three pages. With any other count, auto-scrolling cycles through the wrong pages and leaves wrong dots highlighted. A single-page carousel gets a stray stop. Auto-advance also fires while the user is dragging and pulls the page out from under them. It should work for any page count and respect an active drag.

Today the coroutine in ShowPic1 waits 3 seconds, bumps index, wraps it once it passes 2, and clears dots 0 through 2. Three pages are baked in. With more pages the later ones are never reached and their dots stay lit. With fewer, index_dot is indexed past its end. In Start, the page stops are 0, then i/(dotCount-1) for the middle pages, then 1. With one page that gives both 0 and 1, a second stop for a page that doesn't exist. I'll wrap on index >= dotCount, clear all dotCount dots, and add the final 1 only when dotCount > 1. ShowPic gets the same fix so the two stay matched.

For dragging, the coroutine ticks every 3 seconds regardless. Checking isDrag after the wait and skipping with continue is the simplest fix. That means the next step comes at the following tick, not a fresh 3 seconds after release. ShowPic's Update-based timer can instead reset last_time during a drag. Tests should cover one page (stops contain only 0, index stays 0), five pages cycling through every index and dot, and no advance during a drag.